When upscaling renders the world below display size (for example DLSS at Performance, half size), HUD elements that are placed from world positions, such as the highlight rectangles positioned through RoR2.UI.HighlightRect.WorldToGUIPoint, should land where they would at native resolution. Right now there is no assurance of that, and a scaled render target could throw HUD placement off by the render-to-output ratio. The HUD must use display coordinates regardless of upscaler quality, off by no more than a pixel of jitter, so overlays line up with what the player sees.

The Performance test in Job03UpscalingTests already checks that at Performance the pipeline attaches with world=160x90 against output=320x180, and that switching Quality to DLAA detaches and reattaches at 320x180. It says nothing about the HUD. With the world camera rendering at half size, any world-to-screen projection the HUD does through that camera probably yields render-target pixels rather than display pixels, so a highlight would sit at half its proper coordinates. The fix in the mod presumably makes that projection report display positions; part of that work lies outside this test and still needs checking wherever the HUD converts world points.

For the test, I add a `hud` command to the existing script after `frames 2`, so the HUD placement is logged in the Performance section before the quality change. I then run a second game with only Info, so no [Upscaling] section, to get a native-size reference, and compare the two WorldToGUIPoint coordinates parsed from the "HUD RoR2.UI.HighlightRect.WorldToGUIPoint (x, y)" line. I reuse the existing test instead of writing a new one because it already sets up Performance at 320x180 output and captures the pre-change output in `first`.

An exact equality would be brittle. The upscaler jitters the projection by sub-pixel offsets over its phases, and at half size one render pixel spans two display pixels, so I allow a one display-pixel band on each axis with Assert.InRange. I parse with CultureInfo.InvariantCulture so the result holds up on machines whose locale uses a decimal comma, which means importing System.Globalization.